When a character with the StrongWill effect takes a lethal hit, even a blocked one, they just die, so the effect does nothing. They should survive once at 1 HP, and the next lethal hit should kill them cleanly without setting off any further guard or stun effects.

In Stats, the damage path subtracts damage from currentHP and calls Die only when currentHP drops below 0f. That has two problems. A character left at exactly zero, or at a fraction below one, stays alive. And after Die is called, execution falls through into the stun check against currentStats.maxStun, so a dead character can probably still trigger guard or stun reactions. Nothing in this path looks at StrongWill. I'll move the threshold to below 1f. At that point, if the StrongWill component exists and its once-only revive check succeeds, currentHP is set to 1. Otherwise Die is called and the method returns immediately. I prefer hooking in here over patching HP afterwards from an effect listener, because this is the single spot that decides death.

The edge cases are the ones the test must cover. The hit is blocked from the front while Evade is held, and ApplyDamage should still report Blocked. The first 5000 hit must leave exactly 1 HP. The second must set dead. After that, exactly one "defense" SelfDisable should be active, which shows that the early return stopped the later stun logic from adding anything more.